Several local variables in the terrain-levelling code have names that do not describe what they hold. The per-cell origin height is called "lima". The reference height is "process". The lower and upper band limits are "iterator" and "limeter". These names mislead anyone reading the band and clamp logic, and they sit badly next to the Portuguese naming used elsewhere in the class. The names should say what each value is, and behaviour must stay exactly the same.

In the first routine, each cell's requested height is computed from the natural height n, the reference and a weight from RegraTerraplenagem.Peso. That result is then clamped to within 8 of both n and the cell's origin height, and the origin value is held in a local named "lima". In the band-building routine, "process" holds referencias[k]. "iterator" is the lower limit: the larger of min(n, low) and the larger of n−8 and origin−8. "limeter" is the upper limit, built the same way. Edge cells collapse both limits to n. If the lower limit exceeds the upper by more than 0.0001 the routine returns false. Otherwise the limits go into c and d, and the weighted target, clamped between them, goes into e.

The comment above these lines already says "lower limit", yet the code calls it "iterator". That is the confusion I want to remove. I'll rename "lima" to "origem", "process" to "referencia", and the limits to "pisoAtual" and "tetoAtual", matching the Portuguese floor/ceiling vocabulary the class already uses. I could also rename the single-letter arrays c, d and e, but they are probably declared or used beyond these hunks, so I'll leave them for a separate, wider change.

All of these are locals scoped to a loop body. No expression, constant or comparison changes: the 8f margins, the 0.0001f tolerance and the order of Max/Min stay the same. I still need to check that no other local in either method already uses these new names. Existing tests of the band and clamp results should pass unchanged. A useful one to pin down is the commented example: natural 5, low 3, origin 6 gives a lower limit of 3.